In the OpendoorTimeSet dialog, the fields that hold the confirmed begin and end times are named with a "wm" prefix, as if they were a waimai setting, but they hold dinner opening hours. Rename them to match their purpose so maintainers are not misled. Behaviour stays the same.

OpendoorTimeSet keeps two private strings, _wmbegintime and _wmendtime, which start as "00:00" and "23:59". getBeginTime and getEndTime return them. button_okay_Click overwrites them only when the server replies "success". A failed or cancelled save leaves the defaults, as the comment above the fields says. The "wm" prefix reads like waimai, but this dialog sets the dinner time window. That is the same kind of misleading name being cleaned up alongside, such as slotwebrequeststring becoming slotwaimaifeerequeststring and numberdlg/code becoming inputdlg/info. So I rename the fields to _dinnerbegintime and _dinnerendtime.

The fields are private, so the only uses are the declarations, the two getters and the assignment in the success branch. Nothing outside the class needs to change. The public getter names stay the same, so callers are not affected. A test should check that the getters still return "00:00" and "23:59" after a failed or cancelled save, and return the entered times after a "success" reply.